The union-style case classes in this file, such as the edit-mode and ink-cursor types, answer their `Is...` queries by comparing `Tag` against bare integers like 0, 1 and 2. Nothing in those checks says which case each number means, so reordering or adding a case can silently break them. The checks should name the case they test so they stay readable and keep meaning the right case.

Right now `IsInk` and `IsEraseByStroke` on `StandardInkCanvasEditMode`, and `IsPencil`, `IsHighlighter` and `IsEraser` on `InkCursor`, each compare `Tag` with an integer literal. Those literals only match the union cases because they happen to equal the numbers in the `CompilationMapping` attributes and the constructor arguments. A reader has to cross-check by hand, and a shift in case order would leave the predicates wrong with no compiler help. The types probably already carry a nested `Tags` class of named constants, so I'll compare against `Tags.Ink`, `Tags.Pencil` and so on. That still needs a quick look for each type. A fresh enum or new constants would duplicate what exists and might drift from it.

This is a pure readability change. Every named constant has to resolve to the same value as the literal it replaces, so behavior stays identical. The `None` cases have no predicate and I'm not adding one. The same pattern appears in other union types across the project, including brush, whiteboard, drag-state and animation types, so I'll treat them consistently. A test only needs to pin down that each static case instance reports true for its own predicate and false for the others.